The report model offers no quick way to say how big a generated report is, for example how many headings, tables and figures it holds and roughly how many pages it will run to. Callers have to walk the blocks themselves. The report options also give no way to choose which result charts are drawn for each stage, so every report gets the same charts. Both should be possible, with an empty selection keeping today's default charts.

Today ReportContent only carries Title, Subtitle and the Blocks list, and every block has a Kind. Any summary means counting blocks by kind at the call site. I'll put read-only computed properties on the model itself: HeadingCount covers the three heading levels, TableCount, and ImageCount. ImageCount counts only image blocks whose Image is not null, so an empty placeholder doesn't inflate the figure count. EstimatedPages is a heuristic and not a layout pass. It counts a cover and a contents page, one per PageBreak, and then every block that isn't a table, image or page break at 45 per page, tables at 3 per page and figures at 2 per page. The total is rounded up with Math.Ceiling. Computing on demand avoids stale cached counts as blocks are added. An empty report should estimate 2 pages, and a test should pin that plus a mixed case and the null-image exclusion.

On ReportOptions I'll add a StageResultNames list, with empty meaning the default list. The code that draws the charts still needs a look, so it honours the list and falls back when the list is empty.